The distance helpers in the Logic code cast the result of Math.Abs to float even though the value passed in is already a float difference. The redundant casts add noise and hide the real types. They should go, with results and callers left exactly as they are.

The distance routines check whether a point lies beyond the segment's endpoints. If it does, they use Vector2.Distance to the nearest endpoint. Otherwise they take the perpendicular distance to the axis-aligned segment, as the absolute difference of the Y or X coordinate against minPos. The nearest-position variant does the same and also builds nearestPos. The operands are Vector2 components, which are floats, so Math.Abs resolves to the float overload and already returns a float. The (float) cast therefore does nothing, and it suggests a double-to-float narrowing that never happens.

I will drop the cast in all four places and keep the branches and comparisons unchanged, so behaviour stays identical. This fits the cleanup going on elsewhere, such as removing a needless temporary around a collision point and replacing magic numbers in the mine drawing code. A regression test should check that the perpendicular distance and nearestPos are unchanged for a point inside the segment's span on both axes.